In the tree view, after I right-click a page and then add a text box, left-clicking the same page does not make it the selected node again, so the next element I add, such as a label, is not placed on that page as I expect. A plain click on a node should always select it, even when code has selected a different node since I last clicked it.

OnMouseDown compares the clicked node with base.SelectedNode, which is the native tree's selection. On any non-right click where they match, it clears the native selection and raises SelectionChanged without touching SelectedNodes. This goes wrong when code has changed SelectedNodes in the meantime, as probably happens when adding the text box selects the new node. The native tree still holds the page, so a left click on it takes the clearing branch and leaves the text box in SelectedNodes. The native tree also treats the page as already selected, so it will not select it again by itself.

I will take the clearing branch only when the node is null or is already in SelectedNodes. Clicking empty space while nothing is natively selected still clears, and a repeat click on a selected node still clears. In the other branch, a node the native tree holds as selected gets the same treatment as a right click: SelectNode is called if the node is not in SelectedNodes. A right click on a node in SelectedNodes still leaves a multi-selection alone. A test should right-click the page, add a text box, left-click the page, add a label and check that the label is the page's last child. It should then right-click again, add a check box and check that too.